A burger item or ingredient unlocks only if the player reaches exactly its unlock level. A player who skips that level, or whose key was created at a lower level, finds the item locked for good. Once a player reaches its level, at that level or any later one, the item should unlock and stay unlocked.

Right now ItemUnlockBurger's Start in the existing-key branch flips the PlayerPrefs "ItemUnlock"+gameObject.name value from 0 to 1 only when Singleton<GameManager>.Instance.currentLevel == myUnlockLevel. If the key was first written while below the level, and the next Start happens at a higher level, the equality fails and the item never appears. Changing the check to >= keeps the existing-key requirement and the one-way write to 1, and lets any later level catch up. The comment above the check describes the exact-match rule, so I update it to say "level 4 or above".

An edge case I still need to check: a scene loaded below the level must leave the item hidden and the key at 0. The tests need the same updates. The ingredient test at level 4 should now expect Ketchup enabled with the KetchupUpgraded sprite. The "stays locked below its level" test should use an item whose level is really above 7, probably Muffin rather than Coffee.